On the Android browser, the tab headers do not fully work. The three-dot menu button on a tab header does nothing, and the tab drop-down menu grid is empty, so a tab cannot be closed from its menu. Tapping the active tab's menu button should open the tab menu with its items, such as "Close tab". Tapping an item should run its command and close the menu, and tapping the background around the grid should also close it. Tapping another tab's header should still select that tab. All of this needs device tests that tap through it the way a user would.

Right now the header's menu button is set up only visually. Its alpha starts at 0 and its icon is set, but it has no click handler. The drop-down menu grid's InitializeAfterBootstrapper does nothing, so nothing fills the grid. On the test side there is one TapText helper. It finds a shown TextView by its text, climbs to the nearest parent that has a click listener, taps it through ViewHost.Tap and then pumps. That only works for views that carry text, and the menu button and the new-tab app bar item have none to match.

In the grid I plan to inflate the DropDownMenuGrid layout and give the RecyclerView a two-column GridLayoutManager. I will bind it to the MainViewModel resolved from IMainViewModel and turn off drag-on-long-press on the binding adapter. Each child row will have its tap routed to HandleTabContextMenuItemTapped, and the invisible background's tap to HandleTabContextMenuTouchBackgroundTap. Rows come and go as they are recycled, so I hook ChildViewAdded and remove the handler before adding it again. That way a reused row never runs it twice. The header's menu button will call HandleContextMenuButtonTap, and it is clickable only when its header is active. The menu belongs to the active tab.

For the tests, I split TapText into a text lookup plus a general Tap(View). Tap keeps the walk up to a clickable parent, so I can tap a view I already hold: the app bar item found by ContentDescription, or a header's header_menu_view. A Shown(idName) helper collects the shown TextViews with a given id, which lets me read the header titles in order. I do not hard-code a tab count. Other tabs may already be open, so I compare the last two titles and index from the end of the list.

The test should open a second tab via the new-tab command and load the "two" page. It then checks that the headers read "Page one" and "Page two" and that the last tab is selected. Tapping "Page one" should move the selection back one, and each BrowserTabHeader's Active should match its title. "Close tab" must be missing from the dump before the menu button is tapped, and present after. Tapping it must close the menu again. The remaining titles must then equal the old list without "Page one".